The professional-societies form code no longer builds against the current shared GUI, search and security libraries. It still uses permission, display-mode, edition-mode, searchable-entity and grid cell-type names that those libraries have renamed or dropped. The form's simple search panel also has nothing that reacts when results come back, so searching for an architect or a person to add as a member does nothing useful. The form should compile again and keep its behaviour: read-only history grids, editable member grids, the mandatory reason for leaving, and a working simple search.

Today the form code refers to names that the shared libraries have dropped or renamed. The permission check uses Funcionalidades.GESTION_ARQUITECTOS. The grids and the person panel switch between DisplayModes.Consult and DisplayModes.Insert. The profession text box and the leave-reason combo use EditionModes.Normal and Disabled. The search panel targets TiposEntidadesBuscables.Todas or PersonaFisica. The member grid sets CellTypes.Date and CellTypes.Integer on some columns. The sibling insurance form's code is being moved onto GestionDeArquitectos and DisplayModes.View/Edit in the same way, so this is a library-wide rename and not a problem local to this form.

For each old name I pick the current member with the same meaning. Consult becomes View, Insert becomes Edit, and GESTION_ARQUITECTOS becomes GestionDeArquitectos. The profession and leave-reason checks only apply when the control is required. The leave-reason combo is put into that required state whenever bHayDatos is true, so Normal maps to EditionModes.Mandatory and Disabled maps to None. The validation keeps the same shape and fails only when the control is mandatory and empty. Date becomes MonthCalendar for Fecha_Final. The Integer columns (14, profesional and EsArquitecto) fall back to TextBox, probably because no integer cell type is left. I change this in both places that configure the member grid. Those columns are probably hidden or only read, but I still need to check that nothing reads them as typed integers from the cell.

The search entity is less clear-cut. I could guess at some "all entities" replacement, but this panel is only used to find an architect (colegiado) or a person to add as a member. So the default and the architect search both use Arquitectos, and the person search uses Personas. This narrows the architect search compared with the old Todas. Whether anything depended on the wider search still needs a look.

The missing piece is a handler for the panel's results-available event. I take the same approach as the insurance form rather than inventing a new flow. With zero results, the form shows the TextBusquedaSinResultados message. With exactly one result, it wraps that row in a one-element ArrayList and calls DataSelected with the panel's EntidadABuscar, so it goes through the same path as a choice made in the results form. With more than one, it opens a FormResultados with the panel's entity, ordering, count, query and basic columns, with MultipleSelection off, shows only the basic columns, attaches its DataSelected event to ours, styles it with EstablecerAspectoFormularioResultados, and shows it as a dialog. Errors follow the file's usual pattern: LogSavedException is rethrown, and anything else is logged with the count and filter before a LogSavedException is raised. The handler also has to be wired to the panel's event, wherever the other panel handlers are connected.

A few edge cases matter. A fresh FormResultados is created on every search with many results, and because each one is new, the handler added to it does not pile up on the old one. With exactly one hit, the user is not asked anything, which matches the sibling form. History grids must stay read-only under View, and the save button stays disabled there as before.

Tests should check several things. A user with GestionDeArquitectos gets bPermisoGestionArquitecto true, and false when PermisosUsuario is Nothing. The leave-reason combo becomes Mandatory and blocks saving while empty when there are bajas, and becomes None and hidden when there are none. The search panel targets Arquitectos or Personas as expected. Searches returning zero, one and many results show the message, select directly, or open the results dialog.